The record classes resolve their encoded column names and property keys through one shared string helper, but different files call it by different names. This file uses `StringLookup.Decode`, while sibling classes use `StringLookup.Get` or `StringLookup.a`. That makes the code hard to read and search, and it invites drift between the call sites. `PrincipleRecord` should go through the same single, clearly named decoding entry point as the other record classes. Every column lookup, filter and dataset property access must behave exactly as it does now.

`PrincipleRecord` uses `StringLookup.Decode` every time it needs a column name or property key. It does this when reading the principle id from a `DataRow` in `GetPrincipleIdOrNull` and its row-version counterpart `GetPrincipleIdOrNullForVersion`. It does it when building `RecordSelectCriteria` filters on the parent-principle column in the deep-copy, search, `GetChildRecords` and prioritization paths, and on the result-area column. It does it once more when pulling the `PlannerDatabase` out of `dataSet.ExtendedProperties`. Each call passes an encoded literal and uses the result as a key. Nothing else depends on the helper's name.

The problem is naming, not behaviour. Related classes reach the same kind of helper under three spellings. `WishBase` calls `StringLookup.Get`, `PrincipleBase` calls `StringLookup.a`, and `ProjectContactRecord` and this file call `StringLookup.Decode`. Several encoded literals recur across them unchanged, which suggests one decoding routine behind different names. The plan is for all of these call sites to use `StringDecoder.DecodeString`, a name that says what it does. This file is one part of that sweep.

I could keep `Decode` here and only rename the odd ones elsewhere. But `Decode` still hangs off a type called `StringLookup`, and the other files are moving to the new type. Leaving this file behind would keep two entry points alive and defeat the point. I could also add a local wrapper method in `PrincipleRecord`, but that just adds a fourth name. A direct call to the shared decoder at each site keeps the change mechanical and easy to check.

The main risk is the literals. They contain escapes like `\n`, `\u0013` and `\u001B`, and each one must reach the new decoder byte for byte. I will touch only the method name and leave the argument text alone. Every literal in this file stays as it is. That includes the parent-principle filter key used in six places and the principle-id key used in both `GetPrincipleIdOrNull` and `GetPrincipleIdOrNullForVersion`. I also need to confirm that `StringDecoder.DecodeString` returns the same output as `StringLookup.Decode` for every input used here. Otherwise filters would silently match no rows, or the column index would throw. The `DBNull` checks and null returns in the id accessors stay as they are.

Beyond this file, the other record classes need the same substitution. In `PrincipleBase` that includes the `"g"` operator argument passed to `AddFilter`. Once no callers remain, the old `StringLookup` members can probably go, but that needs a search across the whole project first, including generated partial classes. The using directives or namespace for the new type may also need a look so that it resolves here.

A test should pin down that behaviour is unchanged. `GetPrincipleIdOrNull` and `GetPrincipleIdOrNullForVersion` should return the stored id for a populated row and null for `DBNull`, for both the current and a named `DataRowVersion`. `GetChildRecords` and the prioritization criteria should select the same child principles as before. The database lookup through `ExtendedProperties` should still find the `PlannerDatabase` and set the table. If the old helper is still around during the switch, a direct check that both decoders give equal output for each literal used here would catch any mismatch cheaply.